The binding-error trace listener exposes more than anyone uses: a level/options overload of SetTrace and a way to tear it down. All we need is one call that turns on error-level WPF binding tracing once. The rest is unused surface to maintain.

Today the parameterless SetTrace forwards to an overload taking a SourceLevels and TraceOptions. That overload creates and registers the listener on first use, then on every call sets TraceOutputOptions and the DataBindingSource switch level. CloseTrace unregisters, flushes and closes the listener and nulls the field. A private constructor keeps outside code from creating instances. In practice only error-level tracing with no options is wanted. I'm folding everything into the single SetTrace: register once, and set Switch.Level to SourceLevels.Error inside that same first-time branch. TraceOutputOptions is simply left at its default.

One behaviour shifts. Repeated SetTrace calls no longer reapply the level, so if something else lowers the switch later, calling SetTrace again won't restore it. Dropping the private constructor leaves an implicit public one, which is probably acceptable but worth a glance. Callers of the overload or of CloseTrace elsewhere in the project still need a look, since they will stop compiling. A test should call SetTrace twice and check that exactly one listener is added and that the level is Error.